Several travel and rest tests are fragile. The camp test expects the literal placeholder "MISSING LANG:Rest_Camp_Title", so it fails as soon as the camp title gets a real translation. The inn tests look for the price text anywhere on the screen dump, where "&[000000]2" can match some unrelated label. Trip also accepts a leg count, but it is only ever meant for one neighbouring step, and the multi-leg wait gives the wrong impression. The tests should check the localized title and the rest screen's own price line, and Trip should describe exactly what it does.

Today the camp test asserts on "title: MISSING LANG:Rest_Camp_Title", which only passes while the string key has no translation. Once the key exists in the Interface table, the test breaks even though nothing is wrong. I'll build the expected line from Language.Get("Rest_Camp_Title", "Interface"). That follows whatever the table holds and still catches a screen that shows the wrong title. The inn tests use Assert.Contains on play.Screen() with "&[000000]2" and "&[000000]8". That is a substring search over every label and button on the screen, and "&[000000]2" would also match a "20" or any other label that happens to carry that colour code. I'll add a small helper that fetches the Panel-Rest screen through ScreenHelper and reads its RestScreen description text, and assert that the text ends with the price. EndsWith pins the price to the end of the description, so a longer number like 20 no longer passes. I'm assuming the price is the last thing in the description, and I should confirm that in RestScreen before relying on it.

Trip takes a legs parameter and waits 5 * legs + 5 seconds. Every caller is meant to hop to a neighbour, and multi-leg travel through this helper isn't something I want the tests to depend on. So I'll drop the parameter and wait a fixed 10 seconds, which matches the old default of one leg. The comment will say that a leg takes 4.5 seconds, so the margin is visible. I still need to check that no caller passes a leg count, or it will stop compiling.

Nearby, AlertWindow now restarts its serial at 1 when no alert is open. OpenAlert-based paths in these tests, such as Button-GetGold, should then stay stable across tests. Game.Describe also lists sliders, which makes Screen() output larger. That is one more reason not to substring-search the whole dump for a price.